The new case-selection dialogs and the search view model need short, readable string checks. Today testing whether a string is blank needs a static call, and there is no helper that takes the part of a string before a delimiter. The wanted result: both read naturally as extension calls.

Right now `IsBlank` in the string utility class is an ordinary static method, so callers have to write the class name. Its neighbour `Cannonicate` is already an extension on string. I'm making `IsBlank` an extension too by marking its parameter `this`, so it can be written as `text.IsBlank()`. Existing static calls still compile, so I don't need to hunt them down. It keeps treating null safely, because it still calls `string.IsNullOrEmpty` before `Trim`.

The new code probably also needs the text up to the first delimiter, for example a sheet or folder label. I'm adding `LeftBefore`. It uses `IndexOf` with `StringComparison.Ordinal`, so culture rules cannot shift the position. It returns the whole string when the delimiter is missing. Unlike `IsBlank`, it will throw on a null `s` or a null delimiter. Tests should cover the delimiter at position 0 (returns empty), the delimiter absent, the delimiter repeated (only the first counts), and a multi-character delimiter.